The Time helper fails on non-Windows systems. It calls QueryPerformanceCounter and QueryPerformanceFrequency directly from Kernel32.dll, and that library does not exist on Linux or macOS. As a result, any timing code crashes there instead of falling back as the class documentation says it will. The helper should give high-resolution timing on every platform the engine runs on. Where no high-resolution counter exists, it should still fall back to Environment.TickCount, and the rest of the class should behave as it does today.

Right now the class declares two DllImport externs into Kernel32.dll. Outside Windows they cannot be resolved, so the first timing call throws. The frequency query's return value is what tells the class whether a high-resolution counter exists; mIsHighRes and the TickCount path probably depend on it. I want to keep that shape. Rather than rewriting every caller, I'll keep the two private methods with their names, signatures and int return convention, and reimplement them on top of System.Diagnostics.Stopwatch. On Windows, Stopwatch reads the same performance counter, and elsewhere it reads the system's monotonic clock. The counter method fills pTicks from Stopwatch.GetTimestamp and returns 1. The frequency method fills pFrequency from Stopwatch.Frequency and returns 1 only when Stopwatch.IsHighResolution is true. That way the existing fallback still triggers on low-resolution systems.

One edge case: even when the frequency query reports failure, it now writes a nonzero frequency. I still need to check that the surrounding code ignores the value in that branch and doesn't take Stopwatch.Frequency as its tick rate. The InteropServices using goes away, and I'll update the doc comments to stop naming QueryPerformanceFrequency. A test should pin down that the frequency the class reports matches Stopwatch.Frequency when IsHighResolution is true. It should also check that elapsed time measured across a short sleep is positive and roughly correct.